The SMS provider plugin fails on non-Android platforms such as the editor and iOS. Its first use on those platforms tries to create an Android Java object. Asking whether the SMS composer is available also calls into Java. Off Android, the plugin should do nothing and simply report that the composer is unavailable.

Right now the static constructor of SmsProviderPlugin builds an AndroidJavaObject for "com.casino.service.SmsProvider" unconditionally. It runs on first use of any member, whatever the platform, so merely touching the class off Android tries to create a Java object. IsSMSComposerAvailable makes it worse: its comment admits it has no platform check, unlike ShowSMSComposer, and it calls m_SmsProvider directly.

I want the constructor to create the Java object only when Application.platform is RuntimePlatform.Android, so m_SmsProvider stays null elsewhere. IsSMSComposerAvailable then needs the same guard ShowSMSComposer already has, returning false off Android before it touches the field. That guard matters because the field is now null there. I still need to check every other member that uses m_SmsProvider to confirm each one is guarded, or it will hit a null reference instead. I will also update both comments. A test should confirm that, outside Android, IsSMSComposerAvailable returns false and first use of the class does not throw.